The alliance test that recalls march 103130 reaches the march's circle by repeating the map tests' tap on the troops view inline. Any test that needs a march's circle should open it the same way, with the same check that the troop circle actually opened.

Right now the alliance test finds march 103130's troopsView and projects its click collider's centre through the tile camera. It then runs the loop's `tap` command with output going to TextWriter.Null, waits two frames, and clicks the circle's recall button. It never checks that the circle it got is the troop circle. If the tap lands wrong, the failure shows up later as a confusing click miss. MapTests has a private helper doing the same thing, but that one writes to Console.Out and asserts CircleMode.Troop.

I will move that helper onto GameFixture as a public method, so both test classes share one tap and one mode assertion. Making MapTests a base class or copying the helper again would keep the duplication. The MapTests call sites switch to game.OpenMarchCircle. The alliance test gains the Troop-mode assertion, which it should pass if the tap already worked. Its doc comment in MapTests is left orphaned and probably wants a look.